The silent browser control does not behave silently. Pages keep their plugins, frames and scripts after loading. The page being left is not cleaned up on the next navigation. New-window requests and page message boxes are not handled by the control. A page's confirm() still runs. The console log also says "删除link" when it is removing STYLE elements. Users need the documented silent behaviour and accurate log output.

SlientWebBrowser already has its extra handlers in the delphi补充对象 region: delphiNavigateComplete, delphiClearDocument, delphiopenWindow2, delphiNewWindow3 and delphiBrowserMessage. The class has no constructor that subscribes them, though, so nothing ever calls them. The base class raises BeforeNavigate, DocumentComplete, NewWindow3 and BrowserMessage, but no one is listening. I'll add a parameterless constructor that wires each handler to its event, so every instance gets the behaviour without callers doing anything.

delphiNavigateComplete goes on BeforeNavigate despite its name; it probably strips the page being left. Two handlers share DocumentComplete, delphiClearDocument and then delphiopenWindow2, and they run in subscription order, so I should check that order is right. I also need to confirm each handler's signature matches the base delegate it is attached to.

While I'm here I'll fix two small bugs. The script that overrides dialogs defines "comfirm", so confirm() is never neutralised; it should be "confirm". The STYLE branch prints "删除link", and its comment says it reuses the LINK text; it should print "删除style" and the comment should drop that remark.

Tests should check several things:
- A load strips the elements each pass is meant to remove.
- The next navigation strips the page it leaves.
- TargetDocumentComplete fires after the stripped load.
- A page's confirm() is silenced.